The animation strip crashes in two ways. If animations exist before any slides have been added, painting fails because the strip tries to build an image with zero width. A right-click, or a double-click on an animation bar, throws if the host has not subscribed to the matching event. The strip should show its localized placeholder until there are slides. Clicks should do nothing when no one is listening. The title strip has the same faults and should behave the same way.

Today `OnPaint` returns early with the placeholder only when `List_Text_Titles` is empty. Otherwise it sets the image width to `SlidesList.Count * 160`. With animations but no slides that width is 0, and a `Bitmap` cannot be created with it, so the exception happens during paint. The current comment even admits this. The bitmap is also created with a plain `new` and never disposed, so every repaint leaks one GDI object. In the mouse handlers, `MouseRightClick`, `MouseRightClickOverTextTitle` and `MouseDoubleClickOverTextTitle` are called directly, so a strip with no subscriber throws a `NullReferenceException` on the first right-click, or the first double-click over a bar.

I'll widen the early-return condition to also cover `SlidesList.Count == 0`, so the placeholder shows in that state. I could clamp the width to at least one pixel instead, but that only draws an empty image that means nothing, and the placeholder already handles the "nothing to show" case. I'll put the bitmap in a `using` alongside the existing `Graphics` one. I still need to check that the bitmap is not held anywhere past that block. For the events, I'll invoke with `?.Invoke` rather than attach empty delegates in the constructor. That keeps the fix local to each call.

The text titles strip has the same guard, bitmap and event calls, so it gets the same three fixes. A test should add one item to each strip while there are no slides and invoke `OnPaint` directly. Then it adds a slide, refreshes, right-clicks on the item and past it, and double-clicks on it, with no handlers attached. None of these steps should throw.